The line in the context setup that picks the platform object (Android versus editor) carries a type cast that only adds noise and gets flagged as redundant. It should read cleanly while the same platform instance keeps being picked and bound as before.

Right now the binding setup checks whether `Application.platform` is `RuntimePlatform.Android`. It builds an `AndroidPlatform` on Android and an `EditorPlatform` everywhere else. The editor branch is cast to `Platform` so the conditional has a common type. The result is stored in a local declared as `Platform` and bound by value to `Platform`, `IStoreOpener`, `IAppodealKeyProvider` and the bindings that follow.

Because the local is explicitly typed, the compiler can type the conditional from its target, so the cast is not needed. That only holds if the project's C# language level supports target-typed conditional expressions, which is probably the case but still needs a look, since otherwise the line will not compile. I considered moving the cast to the other branch or rewriting it as an if/else, but just dropping the cast is the smallest change and keeps the one-line form. Behaviour should not change. A test should confirm that on Android every interface resolves to the same `AndroidPlatform` instance, and that elsewhere it resolves to the same `EditorPlatform` instance.